The OAuth browser dialog reports success even when the redirect URL carries no authorization code, so every caller has to inspect AccessToken itself. The dialog's result should show whether a code was actually obtained, with a true result meaning a usable code came back.

When navigation reaches the redirect URL, the handler parses the query string, stores the "code" parameter in AccessToken, and logs either a trace message or a serious error depending on whether it is empty. Either way it then sets DialogResult to true and closes. A caller that trusts ShowDialog's result would proceed with a null or empty token. The existing comment even warns about this, which shows it is a known trap and not intended behaviour.

The simplest fix is to make DialogResult depend on the same condition already used for logging, that AccessToken is not null or empty. The comment also needs rewriting to describe the new contract. Callers that already check AccessToken keep working. Any caller that treats false only as "user cancelled" probably needs a look. A test should confirm that a redirect without a code, or with an empty code, yields false, and a non-empty code yields true.